Game state changes in the new-player guide, the hero, and the return button are made with bare numbers such as 1 and 3. Readers cannot tell which state each number means, and a typo would pass silently. Each call should name the state it means.

In the focus handler of NewPlayerGuide, gaining focus calls GameManager._instance.transfromGameState(1) and losing focus calls it with 3. SendToAndroidGuid also passes 3 before handing off to Android. Hero.SendToAndroid, Hero.ReBorn and ReturnClick use the same literals, and the comment in ReturnClick only says "state 3". Going by context, 1 is running and 3 is pause. I plan to write (int)GameState.Runing and (int)GameState.Pause at each call site. This assumes the GameState enum's underlying values are exactly 1 and 3, which I still need to check.

I am keeping transfromGameState taking an int and casting at the callers. Changing its signature to take GameState would reach into GameManager and any other callers, which is a wider change. The misspelled Runing stays because that is the enum member's name. Behaviour must not change. A test should confirm that focus loss, the Android send and the return click still pause, and that focus gain and rebirth still resume.